When the line window's 基础优化选型 button shares a line's towers out over the geologies, it writes one tower_message row per tower position, numbered 1, 2, 3… and each carrying a single geology. The rest of the program expects the other shape: one row per tower, keyed by its tower number, listing the geology of every position it stands at. Because of this mismatch, a line shared out here probably does not work properly afterwards in the schedule or the optimisation editor. The line window should record the sharing in that per-tower shape and still read it back correctly when reopened.

Today button6_Click walks dataGridView3 and, for every geology column, adds one entry to positions for each unit of the count in that cell. That gives one (tower, geology) pair per position. It checks the row sum against tower_num and then inserts one tower_message row per pair, with towermessage_no set to the running index i + 1 and towermessage_gelolgical set to a single geology. When the window loads, it fills each geology cell by counting the placed rows whose tower and geology both match.

The row shape is the cause. The schedule window and the foundation editors probably key on towermessage_no as the tower number and read towermessage_gelolgical as a list of geologies, since that is the shape produced elsewhere. Against rows numbered 1 to 4, the editor probably cannot match the tower it is handed. It then does not place files under the folder named tower plus geology. The schedule window probably cannot count one master row per position either.

My fix is to collect the geologies per grid row and add one entry per tower after the row's sum check passes. The geologies are joined with commas, repeats kept, so a tower at two G1 positions and one G2 position records "G1,G1,G2". The insert then uses the tower number for towermessage_no as well as for name and tower. I prefer this to keeping per-position rows and teaching every consumer about them, because the consumers already agree on the per-tower form. The load side must change with it. A cell's count becomes the number of entries equal to the column name after the geology field of that tower's rows is split on commas. Matching the tower and the geology together in one filter would no longer count correctly.

Several edge cases need care. Repeated geologies must survive the join so the counts round-trip. The unbalanced-sum message and early return still happen before anything is written. The quote escaping stays on the tower filter, and the geology comparison now happens in memory. The code that keeps existing rows when the sharing is unchanged compares placed against positions, so it still needs a look to be sure it agrees with the new shape.

In the tests, the existing expectation becomes two rows: "ZM1-30 ZM1-30 G1,G1,G2" and "JG1-24 JG1-24 G1". I also want a reusable helper that builds L1 with ZM1-30 ×2 and JG1-24 ×1, shares it out in the line window, and leaves it ready for the foundation selection. Other tests can then check that the schedule gives three master rows. They can also check that adopting a row in the optimisation editor writes .dat files into the tower-plus-geology folder.